Copying with OpenForCopy breaks when the source and destination share a parent folder, or when the destination sits above the source. The same path ends up both read-locked and write-locked within one context. Each shared path should be locked only once, with the destination itself write-locked.

OpenForCopy concatenates BuildReadLocks(fromPath) with BuildWriteLocks(toPath), as the existing comment admits. Any path in both chains gets a ReadLock and a WriteLock. That covers every shared ancestor, and covers toPath itself when it is an ancestor of fromPath. Asking for a write lock on a path the same context already holds for reading can probably block or fail. I don't want to bolt de-duplication onto the two builders' outputs, because lock objects are not comparable by path. Instead I build the path list from DecomposePath for both sides and apply Distinct with StringComparer.Ordinal. Only the exact toPath becomes a WriteLock, and every other path, destination ancestors included, becomes a ReadLock. I still need to confirm that this matches how BuildWriteLocks treats ancestors.

Distinct keeps the first occurrence, so source paths still come before destination-only ones. A destination above the source is write-locked at its place in the source chain. When fromPath equals toPath, the path gets a single write lock. Paths that differ only in case stay separate. Tests should cover siblings under a shared parent, a destination that is an ancestor of the source, and identical paths. Each should check that there is exactly one lock per path, that only toPath holds a write lock, and that opening the context does not hang.